When logs or texts that contain cookie headers are masked, only the first cookie is hidden. For example, "Cookie: session=abc; token=xyz" keeps "; token=xyz" in clear text. Every cookie in a Cookie or Set-Cookie header should be masked, not just the first pair. Other sensitive headers should keep masking the way they do now.

RegexEnTete captures a sensitive header name, its separator, and a value. The value is made of characters other than line breaks, quotes, comma, semicolon, closing brace or closing bracket. Semicolon is the separator between cookies, and between a Set-Cookie value and its attributes. So the value stops after the first pair, and the rest of the header stays in clear after replacement. For Authorization or api-key the semicolon cut-off is still fine, so I don't want to drop it for every header.

I'll make the cookie names a named group, cookie, inside the nom alternation. The value then uses a regex conditional: if cookie matched, use the same character class minus the semicolon, otherwise keep the current one. The replacement still uses ${nom}${separateur}, and the names inside nom stay the same, so that call doesn't change. I'll update the comment that lists the value terminators.

Edge cases. set-cookie must still match as a whole. The match cannot start at "cookie" inside "set-cookie", because the scan reaches the "s" first and "set-cookie" matches there as a whole. A Set-Cookie value with an Expires attribute contains a comma, so the mask stops there and the rest of the date stays visible. That is acceptable.

Tests should check that "Cookie: a=1; b=2" is fully masked, that JSON-quoted cookies stop at the quote, and that "Authorization: x; y" still stops at the semicolon.